When sending the issue advice email fails, the exception escapes the async handler unhandled and the user gets no clear message. Also, retry loops block the UI thread while waiting between attempts. Failures should show a friendly error, and the window should stay responsive during retries.

Right now, when `OutIssue.AdviceEmailSent` is false, the handler awaits `Task.Run(() => OutIssue.SendIssueAdviceEmail())` and then calls `BindUI()`. If the send throws, the exception surfaces from the await with nothing to catch it. In an async UI handler that probably becomes an unhandled exception. I'll wrap only that await in a try/catch. On failure it shows `FormMessage.ShowError` with a new `StringsCtw.IssueAdviceEmailError` resource and the exception, then returns so `BindUI` is skipped. That string has to be added to the resources. A test should check that a failing send shows the error and does not rebind.

Further down, two retry loops rethrow once `count == max` and otherwise sleep for `count * 250` ms using `Thread.Sleep`. These run in async methods, so the sleep freezes the UI thread. Switching to `await Task.Delay` keeps the same backoff and the same final rethrow without blocking. This probably only compiles if the enclosing methods are already async, which I should confirm.